Two delegates in DelegateCache have names that say the wrong thing. IsSignedAttachment actually matches PGP-encrypted attachments, and IsInlineAttachmentFlagged actually matches PGP/MIME detached-signature attachments. Anyone reading the decrypt or signature-verify paths is misled about which attachment is being selected. The names should describe what each predicate tests, with no change in behaviour.

In DecryptEncryptedAttachmentBody the code picks the first attachment that matches IsSignedAttachment. That delegate's body checks CryptoProcessorAttachment.IsPgpEncrypted, and its doc comment says it is the attachment carrying the mail body's PGP data. So the name says "signed" while the test is about encryption. The verify path is also misleading. It looks up the signature attachment with IsInlineAttachmentFlagged, which really checks IsPgpMimeSignatureAttachment. That is a detached PGP/MIME signature, not anything inline. I rename the two fields to IsPgpEncryptedAttachment and IsPgpMimeSignatureAttachment so each name matches the property it tests.

I keep the lambdas as they are rather than changing what they check, because the callers already get the attachment they need. Only the names are wrong. The rename has to reach every use of these fields, and other files probably reference them too, so I still need to search the project. The MissingSignedData exception on a null result stays as it is. Since behaviour does not change, existing decrypt and verify tests should pass unchanged. The compiler will catch any reference I miss.